The ReportingAlias collection factory's Load and LoadToCollection pass their boolean flag to LoadBulkData under the argument name loadObjectsToCollection. Sibling factories use different names for the same slot, so the named argument probably does not match the real parameter. The code should compile and behave unchanged.

Load calls LoadBulkData with the owning collection's BulkLoadingCollectionAccess, the ReportingAlias PropertiesOwner and loadObjectsToCollection set to false. LoadToCollection creates a new detached collection via CreateReportingAliass(null, true) and passes true under the same name. Sibling factories label that third argument reloadRefObject, canLoadFromCollection, addToParent or updateCollection. They cannot all match one parameter name, so these calls probably fail to bind or to compile. I still need to check the real LoadBulkData signature.

I could rename the argument to whatever LoadBulkData actually declares. Passing the value by position is simpler and survives a later rename, and it matches how the sibling files are being fixed. The risk is that a different optional parameter sits third, and then false or true would land there silently. I will confirm that the third parameter is the intended bool. A test should check two things: Load fills the owning collection's bulk access without adding objects to the collection, and LoadToCollection returns a populated new collection while the original stays untouched.